The weapon tests leave two behaviours unchecked. An enemy that appears right where a gun bullet already is should be hit on its first frame. A guided-missile scan should lock onto only the enemies meant to be targeted, not an extra enemy placed farther away. Both should be pinned down.

The bullet test checks the ammo count and that nothing is destroyed, but never that a bullet hurts an enemy that shows up on it. That case matters because the enemy's Start runs before its first collision check. The bullet radius is being widened to 1.5 so a bullet overlaps an enemy's sphere for longer at 4.2 per frame. I will take the farthest MoveBullet's z, spawn enemyA at x 0 there, wait 0.01 and require its hp to fall below 90. One short wait keeps the test about the first frame, not a later bullet.

In the missile test, two enemyB sit at z 50 and 70. I am adding a third at z 115, probably beyond what the scan reaches. The existing checks, "LOCK ON  2" and labelKillB of 2, already fail if the scan picks it up, so they need no change. If the scan range turns out to cover 115, the extra enemy's position needs another look.